The boolean option checks in the AcDocument admin-console code each build a throwaway local set to true and compare the incoming value against it before choosing an index. The same noisy two-line idiom appears in every one of these methods, one copy even has different spacing, and it obscures a simple rule: true selects index 1, false selects index 0. I want these methods to state that mapping directly so they are easier to read and review. Behaviour must not change, and each method should still check the same option set it checks today.

Each of these methods takes a bool value, declares a local selectValue fixed at true, computes selectedIdx as 1 when selectValue equals value and 0 otherwise, then returns CheckOption with an option-set number and that index. Because selectValue is always true, the comparison selectValue == value is just value. The local exists only to be compared once and never varies, so it adds nothing but a line that makes readers wonder whether it might ever be something else.

I want to replace the two lines with a single conditional on value itself, giving 1 when value is true and 0 when it is false. That is the exact mapping the existing comments in the later methods already describe: true maps to index 1 and false to index 0. Those comments stay accurate, so I leave them. The numbers passed to CheckOption stay as they are in every method; this is a readability cleanup, and mixing any other change into it would make it harder to review.

I considered pulling the mapping into a shared helper that takes the option-set number and the bool, since every method ends with the same call shape. The body is now a single short expression followed by the call, so a helper would save little and add a level of indirection to something already obvious. Another option is Convert.ToInt32(value), which gives the same result but reads less plainly than the conditional and hides the intent that the index is an option position rather than a numeric conversion. The plain conditional on value keeps each method self-explanatory and consistent with the comments.

There are no tricky edge cases: value is a non-nullable bool, so it can only be true or false, and both old and new forms map those identically. Nothing else in these methods reads selectValue, so removing it cannot affect later logic. One copy uses extra spaces inside the parentheses; after the change all copies read the same, which also makes the repeated pattern easy to search for.

The same idiom probably appears in other AcDocument files or generated helpers for other option sets, and those should get the same treatment so the codebase does not end up with two styles for one rule. I still need to search the project for the selectValue == value pattern and for any variant where the fixed value is false, since such a variant would need the inverted expression and must not be blindly rewritten.

For tests, the point is that behaviour is unchanged. For a representative method from each group, one using option set 374 and the ones using 418, 419 and 420, a test should call with true and with false and confirm that CheckOption receives index 1 and index 0 respectively, along with the same option-set number as before. If CheckOption is hard to observe directly, asserting on the returned result for a document where the expected option is and is not selected would serve the same purpose.